The three `Convert` overloads on `Diffusivity` cast `this` to its own type before making a working copy. The cast does nothing, clutters the code and probably triggers redundant-cast warnings. The code should read cleanly while conversions behave exactly as they do now.

Each `Convert` overload (length units, time units, or both) assigns `(Diffusivity)this` to a local named `copy`, calls `Apply` on it for the requested units, and returns it. `this` is already a `Diffusivity`, so the cast is an identity conversion and changes nothing at runtime. Dropping it leaves a plain assignment with the same meaning. The local is called `copy` and the doc comments promise a quantity in the new unit, which suggests `Diffusivity` is probably a value type, so the assignment already copies it and `Apply` never touches the receiver. I should confirm it really is a struct. If it were a class, `Apply` would mutate the original, and the cast would not have prevented that either.

This is a cleanup with no change in behaviour. The same redundant cast probably appears in other quantity types, so I'll tidy those in the same pass. A test should pin down that calling `Convert` returns the value expressed in the target units while the original instance keeps its units and magnitude, including the combined length-and-time overload.